Several methods in the common utilities store a value in a local variable only to return it on the next line. This adds noise and trips the static-analysis rule about redundant temporaries. I want these cleaned up to return directly, with behaviour unchanged, so the code reads more simply.

In the daylight-saving helper, the method declares a bool result up front, builds apptDate by converting the date to UTC and adding the time zone's BaseUtcOffset hours and minutes, assigns result from timeZoneInfo.IsDaylightSavingTime on the unspecified-kind date, and then returns result. The variable serves no purpose. I return the IsDaylightSavingTime call directly. The early return of false when timeZoneInfo is null stays as it is, and so do the apptDate steps, because they carry the actual logic. Only the temporary goes away.

The same pattern runs through other helpers, such as the Realm instance getter, the task wrapper, the weekly recurrence day mapping and the database model converters, so I apply one consistent edit across them. This is purely cosmetic, and evaluation order is unchanged. Existing tests should still pass, and any test of the daylight-saving helper should give the same results for dates on both sides of a transition.